The migration seeds lookup tables with explicit Ids, including 0. On a MySQL server whose sql_mode lacks NO_AUTO_VALUE_ON_ZERO, those 0 Ids get replaced by auto-increment values, so seeded Ids differ between servers. The seeds should keep their exact Ids regardless of server configuration.

Right now the migration calls InsertData for application_state and the other lookup tables with explicit Ids. The existing comment already admits the problem: a row with Id 0 keeps that value only when the server's sql_mode includes NO_AUTO_VALUE_ON_ZERO. Otherwise MySQL treats an explicit 0 in an identity column as a request for the next auto-increment value. Code that relies on the Id values, such as an enum mapping, would then point at the wrong rows. I can't assume how the server is configured, so the migration has to set the mode itself.

Changing the column definitions or renumbering the seeds would break the Ids that existing code already relies on. So instead I save @@SESSION.sql_mode into a user variable, append NO_AUTO_VALUE_ON_ZERO, run all the seeds, and restore the saved mode after the last one (the setup-kind rows). Nothing after that runs under a mode the server didn't choose. I use CONCAT_WS with NULLIF so that an empty mode doesn't produce a leading comma. The existing comment needs updating to describe this. If the mode already contains the flag, listing it twice should be harmless. A test should run the migration against a server without the flag and assert that the rows seeded with Id 0 still have Id 0, and that the session sql_mode afterwards matches what it was before.